The daily financial confirmation that a reception creator submits for their own receptions has no integration coverage. Nothing in the service-level suite checks three rules. A creator must not be able to confirm another creator's reception for the day. A valid confirmation must be recorded against the creator and link the reception. Confirming the same reception a second time must be refused. These rules protect the day-end money reconciliation. Silent regressions here could cause double-counted receptions or let users sign off on others' work, so the wanted outcome is a test that holds all three.

The payments and queue services test class exercises several services through a scope from the fixture's factory, using a real ApplicationDbContext. The reception financial confirmation service, with its CreatorConfirmationAsync entry point, has no test there yet. That service probably resolves the current user from IHttpContextAccessor, so a test has to give it an HttpContext whose principal carries a NameIdentifier claim. I set the reception's CreatorId as that value.

I set up data the way the other tests do. I add a Bank to the context and call the existing SaveReceptionAsync helper twice, giving one "own" reception and one "other" reception. I assume each call produces a distinct creator, which is what makes the ownership check meaningful. I need to confirm this in the helper. If both receptions share a creator, the first assertion would not be testing what it claims. I build the request from a small local function: ForDate is taken from the reception's ReceptionDate, with a single bank entry and a single reception entry. That keeps the three calls identical apart from the target reception. I need new usings for System.Security.Claims, Microsoft.AspNetCore.Http, and the ReceptionFinancialConfirmations request DTO namespace.

The order of the assertions matters. Confirming the other creator's reception must throw BadRequestException. I put that first so a rejected attempt cannot leave a record behind that would muddy the later checks. Next, confirming my own reception must succeed. I then query ReceptionFinancialConfirmations for a row whose CreatorConfirmerId equals the creator and whose Receptions contain the reception id. That checks the record is stored, not just that the call returns.

Last, a repeat confirmation of the same reception must throw BadRequestException. This pins the once-only rule. I only assert the exception type, not the message text, so the test stays stable if the wording changes. I don't change service code here. If any assertion fails, that points to a real gap in the service to look at next, not something to work around in the test.